In the evolution effect, the sacrificed characters' departure animation plays on the wrong slots whenever the consumed characters do not occupy the first slots contiguously. Only slots that actually hold a sacrificed character should animate, still leaving a quarter second apart, so that the visuals match the evolution data.

Right now the loop runs from 0 to m_EatCount and calls m_EatRoles[i].Play(i * 0.25f). That assumes the sacrificed characters fill slots 0 through m_EatCount-1. The evolution data holds five role IDs, RoleID1 through RoleID5, and an empty slot probably uses "0". With a gap, for example if slots 0 and 2 are filled, the loop animates slot 1, which is empty, and skips slot 2. The delays also follow the slot index rather than the play order.

My fix walks all five slots and skips any slot whose role ID is "0". It stops once m_EatCount roles have played, and it bases each delay on a separate played counter, so the staggering stays 0, 0.25, 0.5 for three roles. A null m_EvoData means no slot counts as filled. The helper calls Equals on the ID, so I assume the IDs are never null, and I still need to check that assumption. A test should cover gapped slot layouts and the order of the delays.